The XML data-access code for the app list in Data.xml carries some clutter. One query goes through string.Format with an argument it never uses, and another goes through string.Format with no arguments at all. The update-time setters cast to XmlElement for no reason, and the loop that collects new or changed apps does a manual cast plus a redundant variable copy. I want this cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

The start-app branch clears the old `start='1'` marker. It does this by passing a fixed XPath through string.Format along with `name`, but the pattern has no placeholder, so `name` is silently ignored. That reads as if the lookup were filtered by name when it is not. Passing the literal XPath directly makes clear that it finds whichever app currently holds the start flag. The incremental-update method has the same issue with `string.Format("/smdroot/list/app")`, which has no arguments at all. In both cases I'll use plain strings, and the query results don't change.

Both `setLasterUpdateTime` overloads cast the `updatetime` node to XmlElement just to set InnerText. InnerText is available on XmlNode, so the cast adds nothing. If the node is missing, the code throws either way: with the cast it fails on `xe.InnerText`, without it on `xn.InnerText`. I'll keep that behaviour as it is and not add a null guard here.

In the loop comparing `date0` against `dt0`, iterating as `var item` and then casting is what the typed foreach does anyway. So I'll write `foreach (XmlNode xn in list)`. The second loop copies `xn` into `x` only to use `x`. Renaming the loop variable to `x` removes the copy and avoids reusing the name `xn`, which belongs to the first loop. None of this changes the output. A test should load a sample Data.xml and check three things. Setting a new start app clears the previous holder's flag. `updatetime` gets written. Apps newer than `dt0` come back with the same `cname` and `http` values as before.